The inventory form keeps its item-master lookup view in a field called `doki`. The name is unclear and says nothing about what the view holds. The same view is used in many places: building detail lines, filling in missing prices, looking up display names and category codes, writing rows, and the alternate-quantity totals. Readers keep having to work out what `doki` is. I want the view to have a name that says it is the items view, used the same way everywhere in the form, including the comments. Behaviour must stay exactly as it is.

Right now every item lookup in InventoryForm3 goes through `doki`. For the alternate-quantity code, it calls `doki.Find` with the line's item code at `StringTable.Lookup(24433)`. When a row is found, it compares the line's 101158 value with the master's. If they match, the unit description comes from the master's 355927 column. Otherwise it comes from the master's 101158 column, and it is resolved through `MainForm.FindDescriptionByCode` with `dojk`. The comment above that block also says "doki row". Nothing here is broken. The problem is only the name: `doki` does not say that it is the items view.

I'm renaming it to `itemsView` rather than wrapping the lookup in a helper, because a helper would change how each call site is written. A pure rename keeps every Find, index and column access exactly as it is, so it is easy to check. The form is split across several partial-class files, and all of them use the field. So the rename has to reach the declaration and any designer setup, plus every use: the detail-line builder, the price backfill, `FindDisplayName`, the category lookup and the row-writing loop. The comments that mention `doki` change too. In the same sweep, the insert command `doen` becomes `interestInsertCommand`. `dojk` stays as it is in this hunk, and its name probably still needs a look later. I'll also search for any reflection or string references to "doki", such as data bindings that refer to it by name, because a plain symbol rename would miss those.

The compiler catches any code use of the field that I miss, though not string references or comments. A test should pin down that the rename changes nothing. For a line of either alternate kind with a positive quantity, the cell text should be the formatted quantity, then the `StringTable.Lookup(675823)` separator, then the description taken from 355927 when 101158 matches and from 101158 when it does not. It should also check that no text is set when `Find` returns -1.